A numeric value control misbehaves with huge values and with switching between values. It crashes when a double exceeds decimal's range while its display precision is computed. After a ranged value, an unranged one leaves the slider disabled-but-stale. The control should handle any double and refresh bounds correctly.

When loading a value, the control checks whether the domain element is a range type. In the range branch it reads min/max via getRange<double>, but nothing in that branch turns IsSliderEnabled back on. So once an unranged value sets it false, a later ranged value probably keeps the slider disabled. In the else branch it sets _rangeMin and _rangeMax to double.MinValue/MaxValue by assigning the fields directly, with no notify, so bindings keep showing the old bounds. I'll set IsSliderEnabled true after the getRange call in the range branch and call notify for RangeMin and RangeMax in the else branch. The range branch already notifies only when a bound changes, per its comment, so I leave it alone.

Precision comes from countDecimals(Convert.ToDecimal(value)), which throws on magnitudes beyond decimal.MaxValue. I'll guard with Math.Abs(value) < (double)decimal.MaxValue and fall back to 0. The existing precision clamp then applies as before, so no new rule is needed. Tests should cover a value near double.MaxValue, ranged→unranged→ranged reloads, and RangeMin/RangeMax notifications.